The callback handler for the sales order entry page is hard to read. The split callback parameter is stored in a cryptically named array, `ac`. Every element is wrapped in redundant `.ToString()` calls even though the elements are already strings. Two of the computed flags carry names that say nothing about what they hold: `bAllowCopyAllocated` for the copy-ASN-line permission and `cancelAllocated` for the cancel-pick-task permission. I want these names to say what they mean and the noise removed. Behaviour, the values sent to the client and the order of evaluation must stay exactly as they are.

The callback splits `e.Parameter` on '|' into `ac` and echoes `ac[0]` into `cp_command`. It reads `ac[1]` into `lv_code`, then branches on `ac[0]` to "rebind", "cust", "so", "checkCancelLine" or "checkCancelOrder". Every access is written as `ac[n].ToString()`, but `string.Split` already returns strings, so those calls do nothing. The name `ac` tells a reader nothing. Inside the "so" branch, two strings are computed and later pushed as `cp_so_copy_asn_line` and `cp_so_cancel_pick_task`. They are named `bAllowCopyAllocated` and `cancelAllocated`. The first has a boolean-style prefix but holds "0"/"1", and neither mentions the control key it depends on.

I'm renaming `ac` to `parameters` and dropping the `.ToString()` calls on its elements. The flags become `allow_copy_asn_line` and `allow_cancel_pick_task`, matching the `so_copy_asn_line` and `so_cancel_pick_task` control keys and the JS property names. Neighbouring code in this page is getting the same treatment, where the flags take the same two names. Using identical names in both places lets a reader connect the two computations. I considered extracting the duplicated ternary logic into a shared helper, but that changes structure rather than naming. The two versions are also written differently: one is a nested ternary, the other uses `||`. They probably agree, but I'd rather not merge them in a rename pass.

I have to preserve behaviour exactly, so I need to look at the edge cases. Removing `.ToString()` on a `string` element is a no-op. That holds even for an empty string, and elements from `Split` are never null. A parameter without a '|' still throws at `parameters[1]`, as it did at `ac[1]`. The comment describing that needs only the index name updated, not its claim. The ternary chain for `allow_cancel_pick_task` keeps its order. When the control is "0", `auth_cancel_task()` is still never called, and I must not reorder it. The `.ToString()` calls on `SystemInfo.sp_get_sys_ctrl_by_ctrl_key(...)` and on `dr[...]` values stay, because those return objects and the string comparison depends on them.

Comments that mention `ac[1]` have to be updated to `parameters[1]`, or they will point at a name that no longer exists. One sits at the top of the method and one sits next to the `get_So_data` call. Both assignment sites of the renamed flags, `cp_so_cancel_pick_task` and `cp_so_copy_asn_line`, need the new names. Otherwise the build fails, which is at least a loud failure. `lv_code` I'm leaving alone, since it's used across several branches and is not cryptic enough to justify widening this change.

I should check that no other partial class file of `Receiving_so_entry` declares a field or local named `parameters`. A clash with another partial's field would shadow silently rather than fail. `allow_copy_asn_line` and `allow_cancel_pick_task` are locals inside the "so" branch. The other partial declares them locally too, in a separate method, so there's no conflict, but a grep is cheap.

For testing, the contract is the set of JSProperties returned for each command. A test should drive the callback with "so|x" for an order whose status is "X" and then "4". It should check `cp_so_copy_asn_line` and `cp_so_cancel_pick_task` against the control settings. It should also confirm that `cp_command` still echoes the first segment, or becomes "so_empty" when no order row is found. A parameter with no separator should still throw.